Two problems in TaskManager's handling of the task lists. First, a task-list fetch that fails (request ID 200) wipes the growth, daily and active task lists. The player then sees no tasks until a later fetch succeeds. A failed reply should leave the current lists in place. Second, once the manager is disposed it still receives player level-change notifications, and each one triggers another refetch. Dispose should stop the level-change notifications the manager asked for, the same way it already stops its UI and network handlers.

Right now NetMessageRecieveEvent clears grouthTaskList, dailyTaskList and activeTaskList as soon as a request with ID 200 comes in. That happens before CheckNetDataException has decided whether the reply is usable. When the check fails, nothing gets parsed, so the three lists end up empty. The fix is to do the clears inside the success branch, right before the reply is deserialized into TaskInfoNetData. A failed fetch then keeps whatever the lists already held, and a successful one still replaces them completely.

On the subscription side, the constructor calls PlayerManager.RegisterEvent(PlayerEventEnum.LevelChange, OnTaskListChange). Dispose unregisters the UI message handler and the net message handler, but it never undoes the level-change registration. That gap is why a disposed TaskManager keeps reacting to level changes. I'll add a matching PlayerManager.UnRegisterEvent call with the same enum and handler, next to the other two unregistrations. I still need to confirm that UnRegisterEvent matches handlers the same way RegisterEvent stores them, so the removal actually takes effect. The comments at the constructor and in the net handler describe the old behaviour, so both need rewording.

For tests, the first should fill the lists with a good ID 200 reply, then send an ID 200 reply that fails the exception check, and confirm all three lists still hold their entries. It should also check that a second good reply replaces the lists rather than appending to them. The second test should dispose the manager, raise a level change, and confirm that OnTaskListChange never runs and no refetch is sent.